This handler fails badly when the request carries a dc that matches no transfer config. It dereferences a null config and throws with no JSON reply. The link it hands back for people's game logs also embeds the raw base64 payload x in a query string, where characters like '+', '/' and '=' get mangled. Unknown dc values should end quietly, and the returned link should carry x intact.

Right now the handler looks up the TransCfg for dc and immediately reads cfg.AES_KEY and cfg.AES_IV. An unrecognised dc gives a null cfg. The handler is async, so that becomes an unhandled exception rather than a clean reply. Sibling handlers already guard with "if (cfg == null) return;", ending with an empty body. I'll match that here instead of inventing a new error code, so every entry point behaves the same for an unknown dc.

The link built for GameLogForPeople.aspx in both the test and live branches inserts x straight into the query string. x is base64 ciphertext. A '+' reads back as a space, and '=' padding can confuse parsing, so the receiving page may fail to decrypt. I'll wrap x with Uri.EscapeDataString in both branches. dc is probably a plain identifier, so I'll leave it as is. A test should check two things: an unknown dc writes nothing and doesn't throw, and an x holding '+', '/' and '=' round-trips through the returned URL.